PlayerBullet publicly exposes whether it is a mine and whether it has stuck. Both are internal state, and probably only a test reads them. They should become private so nothing depends on them, while the kitty hairball test can still tell that a mine has stuck.

Right now PlayerBullet has a public Mine auto-property with a private setter, which MakeMine sets. It also has a public Stuck getter over the private stuck field. Inside the class, Mine decides two things. In customUpdate, non-mines call TakeDamage on an enemy they hit. In impact, a mine sets stuck and zeroes Velocity. I want the mine flag to become a private field next to colour and stuck, and I want Stuck gone. The class's behaviour stays the same, and only its public surface shrinks. I could make the members internal instead, but that still leaves tests tied to bookkeeping they don't need.

The kitty hairball test currently waits on m.Stuck. It can instead wait for a PlayerBullet whose Velocity equals Vector2.Zero, because impact zeroes Velocity for mines. One catch is that Any would also match any other PlayerBullet standing still. In this scenario that is probably only the mine, but it's worth a look. I also need to search the project for any other callers of Mine or Stuck before removing them. The test should still pin down that the mine sticks and that the kitty's health stays at FULL until F is pressed.